A pixel wait step whose XPOS, YPOS and COLOR lists have different lengths (for example two X values but one Y and one colour) is not handled consistently. Its summary, the pixel list it builds and what it saves should all keep the extra pixel. The missing coordinate should be reported as a clear error, not dropped or guessed.

The wait-pixel step splits XPOS, YPOS and COLOR on commas and pairs them by position. The existing test cases only cover lists of equal length, so nothing pins down what happens when one list is longer. Probably the shorter lists decide how many pixels exist, so the second X value is silently lost, or indexing past the end fails in an unplanned way. I want each path to treat the longest list as the pixel count and fill missing entries with blanks. The summary should show "(1, 3) #000005 (2, )" with the blank Y kept visible. Building the pixels should throw an ActivityException with PixelError.ConversionError (20180), saying the coordinate '' is not a valid whole number. Saving should write XPOS="1,2" YPOS="3," COLOR="5," so the blank slots survive a round trip.

I prefer padding over trimming, because trimming throws away what the user typed without telling them. The blank colour slot appears in the saved form and leaves a stray space before the comma in the summary text, and the summary code has to allow for that. I am adding one InlineData case to the existing describe-and-save theory. It checks the summary, the exact exception text and the saved attributes together, so all three paths have to agree.